The config user-control data context has no way to be built from a config view model. Its starter and user context fields are never set. It also has no way to show the upload button only for private configurations. The control should open for a given config with its title, folder and the right upload-button visibility.

The data context keeps lazy handles for the starter and user contexts, and `_userContext` reads `_userContextLazy.Value`. Nothing assigns those lazies, so any use of the user context would fail. There is also no entry point that takes a `GTGenericConfigViewModel`. I'll add a constructor that takes the model, a title and an `isPrivateConfig` flag. It pulls both lazies from `GTContextProvider.LazyLoadContext`, which needs the `GARDENOR.Context` using. It sets `List` to the model, `Folder` to `model.Folder` and `Title` to the title. It sets `UploadButtonVisibility` to Visible for private configs and Collapsed otherwise.

I reuse the shared lazy contexts instead of building new ones, so the control sees the same starter and user state as the rest of the app. Callers that build this data context probably need updating to pass the new arguments, and I still need to check those. A test should check that a private config shows the upload button and a non-private one collapses it. It should also check that `Folder` and `Title` match what was passed in.